Unpacking and packing ZIP archives with the tools class does not behave correctly. When nested archives are unpacked, each entry is written straight into the output folder under its bare name. Subfolders are lost, same-named files overwrite each other, and folder entries are not handled. Entries whose relative path points outside the output folder should be refused with an error, not written. Files that were already in the output folder must not be treated as freshly extracted. When creating an archive fails, the source files must stay on disk and not be deleted.

In both nested-archive loops, each entry is extracted to `ausgabeVerzeichnis + z.Name`. `Name` is only the last path segment, so an entry like `a/b.csv` lands as `b.csv` in the root, and a second `c/b.csv` overwrites it. A folder entry has an empty `Name`, which makes the target the output folder itself. I want to build the target from `z.FullName` using `Path.Combine`, normalise it with `Path.GetFullPath`, and check that it still starts with the normalised output folder. If it does not, I throw an `IOException` that names the entry. Then I create the parent directory and extract only when `Name` is not empty, so pure folder entries just produce the directory. The method that calls `ExtractToDirectory` already appends a separator to `ausgabeVerzeichnis`, which keeps the prefix comparison honest. The other two loops probably need the same guarantee, so that still needs a look.

After `ZipFile.ExtractToDirectory`, the code lists every file in the output folder and goes on to look for `.zip` files among them. If the folder already held archives, those get picked up as though they came from this extraction. I will take a snapshot of the folder beforehand and keep only files whose `FullName` was not in it. A folder-watch approach would be overkill for this.

In `ZipAnlegen`, the catch block deletes every file in `dateiListe` when `dateienLoeschen` is set, even though the archive was never completed. That destroys the user's data on failure. The deletion after success stays as it is, and I simply drop it from the failure path. The test should call `ZipAnlegen` with an existing file plus a missing one, relying on the call's default for deleting. It should assert that the call returns false and that the existing file still exists. Tests for extraction should pin down preserved subfolders, the empty folder entries, and rejection of an entry that points outside the target.